Several private helpers in the main view have names that don't match what they do, and their doc comments even have to say "despite the name". The keypad helper named for visibility actually sets the letter case. The "Ctrl shortcut" lookup maps unmodified function keys and returns false whenever any modifier is held. The canvas "hit-test enabled" setter takes true to mean input is blocked. Rename them so the names describe the behavior and readers aren't misled. Behavior must not change.

`ApplyKeypadVisibilityState(ba, bb, bc)` sets `isKeypadUpperCase` and applies the case to `footerGrid`. `bb` decides whether the choice is saved to the view model, and `bc` decides whether a layout pass is scheduled. It has nothing to do with visibility, so I'm calling it `ApplyKeypadLetterCase`. `TryGetCtrlShortcut` returns false with an empty command as soon as `KeyModifiers` isn't `None`, and otherwise maps F3, F7, F8, F9 and F10, so `TryGetFunctionKeyCommand` fits. `SetCanvasHitTestEnabled(bool suppressed)` blocks input when the argument is true, so `SetCanvasInputBlocked` reads correctly against its parameter.

I'm renaming the methods instead of inverting the canvas boolean or rewording the comments. Inverting the boolean would mean touching every call site's logic and risks a sign error. Comments alone leave the misleading names at every call. All three are private to the partial `MainView`, so the only callers are in its partial files. Those are the toggle handler, `ApplyDefaultKeypadState`, the view model sync, the view model attach path and the key handler. Each one changes only its name, with the same arguments. The "despite the name" wording goes away from the doc comments. A local variable still called `ctrlCommand` in the key handler could also be renamed, but leaving it doesn't affect behavior. Because nothing behaves differently, existing tests should pass unchanged. If tests exist, they should still cover that a modifier yields false and an empty command, and that nested suppress calls keep the original hit-test value.